The logging utilities now live under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils. Their log-type enum spells the error member Error. This micro-curriculum view model still imports the old namespace and logs with a lowercase error value, so it no longer builds against the renamed library. Its refresh and incremental-data error logging has to work again, the same way as the rest of the solution.

This view model imports AiTheacher.LaunchUtils to reach Log. It calls Log.Write(Log.LogType.error, ...) in three places. The first is the catch block of the auto-refresh path ("M.AutoRefresh"). The second is the failure branch of GetMicroCurriculumList, which logs and returns null. The third is the UIPresent branch, used when an incremental student record isn't in the local cache. Across the solution, callers have used several spellings for the error member: error, ERROR, Error, and even a Chinese-named 错误日志. The library now lives in MelroRex.LaunchUtils and exposes Error. Other view models are moving to Error and the new namespace. This file has to move as well, or it won't compile.

The fix is narrow. I swap the using directive to MelroRex.LaunchUtils and change each LogType.error to LogType.Error. The message text, titles and source tags stay exactly as they are, so the log output doesn't change. I keep the short Log.Write form behind the using directive. Some other files write out the fully qualified MelroRex.LaunchUtils.Log, but that's only a style difference. Before finishing, I still need to search this file for any leftover AiTheacher references or other LogType members. There's little runtime behaviour to test here. The main check is that the project builds. Beyond that, a test could force the refresh path to throw and confirm an Error-level entry is written with the "M.AutoRefresh" source.